A poacher that is standing at the end of its current path ignores a sound nearby. It hears the noise and switches to investigating, but it never walks over: the navigator still reports "reached path end" from the previous behaviour, so the investigation thinks it has already arrived. Each new behaviour should start with its own arrival status. Hares, which have no behaviour states, must still move on from target to target as they do now.

Right now `m_HasReachedPathEnd` on `C_BotNavigator` is a plain public bool. Once it is set, it stays true until some path code clears it. When the brain changes state, for example from patrolling to "Investigate", the new state reads the flag and sees true, left over from the old path. The flag is probably read before the new path from the Seeker comes back, so the new state takes it as "already there" and the poacher stays put.

I want to keep the name and the get/set shape, so every caller and the tests can still read and write `m_HasReachedPathEnd` unchanged. I'll turn it into a property backed by a private bool. The setter also records the name of the brain state that was current at the time. The getter returns true only if that recorded state is still the current one. The state name comes from `m_CurrentStateName` on a lazily cached `C_BotAICore`. I could make every state clear the flag when it starts instead, but that touches each state and is easy to forget in the next one. Tying the flag to the state in one place covers all of them.

There are two edge cases. First, a state could end and a later state with the same name could begin. To stop the old arrival leaking into it, `LateUpdate` drops the stored flag as soon as the current state no longer matches the recorded one. Second, a bot with no brain, such as a hare, gets null as its state both when the flag is set and when it is read. So it keeps the flag until its next path, as it does today. The tests should show both sides. A poacher at its path end hears a sound 12 m away, enters "Investigate", and gets within 3 m of the sound. A hare with idling turned off reaches its first patrol spot and picks a different destination.